Exported geometry comes out wrong in three ways. Fragments that produce no points still contribute a material, so later materials shift onto the wrong surfaces. Whether a part has usable mesh data depends only on its last non-empty mesh, so earlier indexed meshes can be ignored. Newly split surfaces do not record where their faces start. Materials, mesh-data detection and face ranges should all be correct.

In ProcessFragment, GeneratePrimitives sits in the same condition as NeedGeneratePrimitives. When primitives are needed but the fragment yields no points, the block is skipped and execution goes on to the material handling that follows. A material gets added with no matching surface, which breaks the one-to-one alignment the existing comment relies on. I want a failed GeneratePrimitives to return early just as a failed AddSurface does, so I move it inside the NeedGeneratePrimitives block and combine both failures in one check. When primitives are not needed at all, the path stays as it is.

In the mesh loop, meshData is overwritten on every non-empty mesh, as its comment admits. An earlier mesh with indices followed by one without leaves it false. I OR-accumulate it instead. That assumes it starts false, which I still need to check. Where a new SurfaceDef is built from sd, first_face is never set. It should start right after sd, at sd.first_face + sd.face_count, assuming sd is the preceding surface. Tests should cover a pointless fragment between two real ones (materials stay aligned), a mixed set of meshes, and the face offsets after a split.